The UI code across the project has local variables with meaningless names such as position, position2, num, flag and uIMapper. These make the logic hard to follow and review. Give such locals descriptive names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In this renderer's pixel-rect computation, the rectangle's local min and max are sent through LocalToGlobalMatrix.MultiplyPoint into two locals, position and position2. Those then go to view.StandardizedPositionToScreenPosition to produce screenMin and screenMax. The screen-side names are already clear. The inputs are not: position2 gives no hint that it comes from LocalRect.max. Renaming them minPosition and maxPosition matches screenMin and screenMax and makes the min/max pairing plain. That matters because the floor/ceil comment that follows relies on knowing which corner is which.

This is a pure rename, so the expressions, call order and types stay the same. I won't touch the repeated ((UIComponent)this).UITransform.LocalRect access, even though localRect is already cached above. Reusing it would be a separate cleanup and could blur a rename-only review. The same kind of rename is going into other UI files (flag, num, uITransform and similar), and I need to make sure each new name doesn't clash with an existing local in its scope. No new test is needed beyond existing rendering behaviour. The compiler catches any missed reference.